Two problems in test mode. The bookkeeping screen's play-time history spans more than one page, but the service button does nothing there, so only the first page can ever be seen. And data clear wipes the backup counters but leaves the game settings save untouched, so the settings screen afterwards still shows the old level and lives. An operator clearing data expects everything reset, and a long play should be findable in the history. Both screens should behave as an operator would expect.

Update in APMBookKeepingInfo calls ProcWork and then ButtonChecKsUB, which its own comment says handles exit alone. The Test switch and Submit are both ignored until _inputWait runs out. ButtonCheck is the method that probably turns the page, but nothing polls it, so _HistoryPage never moves past the first page. I don't want to fold paging into ButtonChecKsUB, since that method is meant only for exit. Instead Update will call ButtonCheck after it, guarded by _inputWait <= 0 and !_isExit. That way paging follows the same input delay as exit and can't fire on a frame where the screen is already leaving. The doc comment needs updating to say that Update now polls both.

In APMTestModeDataClear, phase 0 calls ApmDll.Sequence.ClearBackup() and moves on, so the game's own save record survives. I'll call APMLilinorSaveData.SetDefaultDataWright() right after the backup clear. The settings screen should then read the default values instead of stale ones.

For the test, TestMode needs a play long enough to fill two pages of history. I'll coin up, begin a play, set APM_CLOCK_OFFSET to 540 so the cabinet's clock jumps nine minutes, and end the play. Then I reset EngineLoop and deactivate GameDirector before building the test-mode scene. Dispose must also clear APM_CLOCK_OFFSET, or the offset leaks into later tests. The test should check that page 1 starts with the "0-59" bucket and that one service tap shows page "2" with a "540-599" row holding a count of 1. After the data clear, opening the settings menu should show level and lives as 0. Saving those values and restarting should give a record matching the expected defaults.